The counter record class exposes its columns through short, meaningless accessor pairs (ala, alb, alc, akz, ale, alf, ald). Nobody can tell from a call site which column is read or written, which makes the database loader and the diagram export hard to review. Every column should have clearly named get and set methods, with the same behaviour and mappings as today. Other export classes with similar cryptic accessors need the same cleanup so the naming is consistent.

Right now each column of the counter record is reached through a same-named overload pair, for example ala() returning _AnzahlDerZeichen and ala(string) setting it, up to alf for _Auswertung, plus a lone setter ald for _ID. Readable getters already sit alongside them (GetCharacterCount, GetCorrectionFactor, GetInputType, GetFormat, GetEvaluation, GetId), but the loader and the diagram code still call the cryptic ones. I'll replace each pair with Get/Set methods named after the German backing fields, such as GetEingabetyp/SetEingabetyp, and turn ald into SetID. The doc comment above them can stay as is.

One collision needs attention: a getter for _Format would have the same signature as the GetFormat that already exists. Both return _Format, so I keep only one. The English getters remain untouched, and this rename is not the place to merge them. Keeping the German names means a call site can be checked against its field and column.

Callers have to follow. The reader loop fills IDs from column 1 and the six fields from columns 4 through 9, and those indexes must not move. The diagram export assigns TechnischeAngabe, Funktionstext, Graviertext and Montageort from specific getters, and each of those calls should swap to its renamed form with the same underlying field. The same pattern applies to DataPoint, Cable, Article and the page/link class. A test should set every field through its setter and read it back, and it should check that a loaded row ends up in the same fields as before.